The unit, enemy and turret drawing code builds several of its colours and arc segment counts from gameplay constants whose names have nothing to do with drawing, such as wave thresholds, an aim deadzone, AoE reach per level and damage multipliers. The numbers line up today, but retuning any of those gameplay values would quietly change shadows, health bars, boss rings or status icons. I want the drawing code to state its own visual values, so that balance tuning and rendering no longer affect each other and the screen looks exactly as it does now.

The drawing routines I'm looking at take several of their visual values from constants named for game rules. The warrior formation ring and the boss-objective ring get their arc point count from ConversionOathGuaranteeWave, and the boss or rival-champion ring gets its count from DamageConversionOathGuaranteeWave. Turret and troop drop shadows take their alpha from ShatteredMercyEchoDamageMultiplier. The troop health bar fill and the oath banner ring take a channel from EventSpawnTargetDurationMultiplier. The small turret core takes its alpha from ControllerAimDeadzone. AoeReachRadiusPerLevel supplies the dark channels in the bar backgrounds, the plain enemy inner circle, the bleed icon tint and the colourblind slash line. None of these names describe what they set, and each one ties a visual to a number that someone can retune for balance or input reasons.

The cause is plain reuse of whatever named constant happened to hold a matching number. The cost is that a designer who changes the conversion oath wave, the aim deadzone or the AoE reach step also changes ring smoothness or enemy colours without knowing it. The other runtime files are being cleaned the same way. ConversionOathGuaranteeWave becomes 48 in the rain slow and in the named-enemy wave check, and DamageConversionOathGuaranteeWave becomes 56 in the fog loop. I read that as the same pattern spread across the project, not a local slip.

I'll put the literal values in place: 48 and 56 for the arc point counts, 0.30 for the shadows and the turret core blue channel, 0.36 for the banner alpha and the health fill red, 0.22 for the small turret core alpha, and 0.02 for the dark channels. These should be exactly what the constants hold today, so nothing on screen should change. I need to confirm each constant's current value before swapping rather than assume it. Where a constant and the literal differ, I keep the current appearance, because the goal is to remove the coupling and not to restyle anything. I considered adding new, properly named drawing constants instead, but most of these values appear once or twice inside inline Color constructors next to other bare literals. A separate name for each channel would add noise without making the code clearer, and the surrounding code already writes its colours inline.

Types need care. The arc point count is an integer argument, so 48 and 56 stay ints. The colour channels are floats, so I write 0.30f, 0.22f and so on. In the turret core the ternary between 0.28f and the deadzone has to stay float on both branches. Where a float literal replaces a constant that might be a double, the Color constructor's float parameters should now match without conversion.

After the swap I still need to check whether any of these constants, especially ControllerAimDeadzone and ShatteredMercyEchoDamageMultiplier, are still used for their real purpose elsewhere. Those uses stay as they are. Only constants left with no references at all are candidates for deletion, and I'll look at that across the whole project rather than guess. The comment in the wave reset that now says 0.35 seconds suggests the documentation is being kept in line with the new values as well.

Rendering is hard to unit test, so the most useful check pins the decoupling itself. Changing ConversionOathGuaranteeWave or AoeReachRadiusPerLevel should leave the draw calls untouched. A capture or snapshot of a frame with a troop, a boss, a large turret and an enemy with bleed, compared before and after, should show identical pixels. The colourblind status mode should be part of that capture so the slash line colour is covered too.